When a player reaches the lines question (where they judge whether more lines moved up or down), that scene does not record which level it is. Anything that later reads the saved "LevelIs" value, such as restarting after a game over, sees a stale level from an earlier scene. The lines scene should save its own level as soon as it starts, the same way a player would expect every question scene to, so that restarting returns to the right place.

Today LinesSceneManger has a public GameLevel field but does nothing with it when the scene opens. The "LevelIs" player preference therefore keeps whatever an earlier scene wrote. The fix is to write GameLevel into "LevelIs" and save the preferences in a Start method. I want it in Start, not in checkIfRight or the game-over path, because the level should be known from the moment the scene is live, even if the player never answers.

The existing test only checks the answer logic, and it reads LineMovement.linesUpCounter and linesDownCounter. Those look like static counters, so they probably carry over between scenes and tests. I'd rather judge the direction from the three lines the test creates, by counting how many end with localPosition.y above zero, with two or more meaning "up". The lines pick their direction at random, so one run may only ever hit one branch. The test should replay the scene until it has seen both an up result and a down result, and check that button 2 (up) and button 1 (down) are each right in the matching case.

Each pass sets "LevelIs" to 3, sets the manager's GameLevel to 8, runs the scene, and asserts the preference now reads 8. That pins down that the value is written on start and not carried over. Last, with CatagorSceneMananger.catagorSet set to 1, the test presses RestartButton.restartButton and expects Application.loadedLevel to be 445. That ties the stored level to what restart actually loads, though I still need to check how RestartButton reaches that scene number.